Several switch statements in this class branch on raw block ids: 520 for the manufacturing plant and 521 for its module. Nobody reading the code can tell what those numbers mean without looking them up, and they are easy to get wrong or leave stale. The cases should name the blocks they match. Behaviour must stay exactly as it is.

In ManufacturingPlantModule, three neighbour lookups switch on segment.GetCube(x, y, z). The first two treat 520 as the plant and fetch a ManufacturingPlant entity. They treat 521 as a module and follow it to the plant it holds. The second of these tracks visitedModules and queuedModules so that chains of modules are not walked twice. The third lookup only matches 521 and returns the module. The logic is fine. The problem is that bare 520 and 521 say nothing, and the FetchEntity calls next to them already name eSegmentEntity.ManufacturingPlant and ManufacturingPlantModule. So the cube ids should be named too, using the existing eCubeTypes constants ManufacturingPlant and ManufacturingPlantModule. The same cleanup is happening elsewhere for ore and spawnable types, so this follows one convention.

I'm only renaming. A wrapper or a lookup table would add indirection that these short switches don't need. The constants must be compile-time constants implicitly convertible to the type GetCube returns, or they can't be case labels. I still need to check that eCubeTypes.ManufacturingPlant really is 520 and ManufacturingPlantModule really is 521, since a wrong mapping would quietly break plant linking. A test should pin down the linking itself: a module next to a plant finds it, a chain of modules reaches the plant, and a module with no plant nearby gets null.